The message-parsing code in LivenessController is hard to follow. Its locals and parameters have names like array1, array2, sss, str, flag, t, p1, p2, item1 and num. These names say nothing about the wire format they decode: reward cells and their item triples, the claim-state number, activity rows with embedded link texts, and done/total progress. Anyone changing the liveness message format has to rebuild that meaning from the index arithmetic every time. The names should show what each piece holds, and the behaviour, output and exception texts should stay exactly as they are.

The reward parser takes everything before the "?" and splits it on ':' into cells. Each cell is split on '_'. The element at index 1 holds the liveness name, with an optional need parameter after a ';'. From index 2 onward, elements come in groups of three: an item name with "##" stripped, a count, and a numeric id that ToolsID2String.tran turns into a string before AddData is called. Right now these are array1, array2, key, value and value2, and obj is the instantiated reward prefab. I'll call them cells, fields, itemName, count, iconId and rewardObject, so the j % 3 branches read as the triple they decode.

The click-event parser splits its head on '_'. The existing comment already says index 1 is a number and later entries are messages. Each non-null reward i gets fields[i+2] when the array is long enough, and the number at index 1 goes to NumAnalysis. I'll call the head and the split array head and fields. The number becomes claimBits, because NumAnalysis's own comment says each position tells whether item i can be claimed. constructStr's parameter msg is misleading, since it is an int. It is compared against 10 to the power of count and turned into a decimal string that gets reversed, so I'll call it digits. The exception texts in both methods keep their wording and still print the same value, just through the renamed parameter.

The activity parser is the worst case. A regex pulls the <...> segments out into texts and strips them from sss. It then collapses "__" to "_", splits on ':' into rows, and reads index, name, level, process and liveness from each row's fields. I'll rename these to linkTexts, rest, rows and fields. In the loop that builds the list items, flag means the task is finished, p1 and p2 are the done and total halves of the "done/total" progress string, and item1 is the spawned NewHdItem. Those become finished, done, total and hdItem. This loop also has t parsed from OneTaskLiveness and then copied into live, which is only used in the "+  " label. I'll merge the two into a single taskLiveness. It is parsed with the same TryParse default of 0, so the label text does not change.

I'm keeping this to renames plus that one redundant-copy removal. I am not pulling the formats out into parser classes or helper methods. A structural rewrite would mix real behaviour risk into what should be a zero-risk readability pass, and these methods are tightly coupled to the prefab instantiation and the Rewards and _livetype lists. Clearer names are the cheap first step, and any later restructuring becomes easier to review once they exist.

The blast radius is small. Every renamed identifier is a local or a parameter of a private method, and NumAnalysis and constructStr are private. So no other file needs to change, and I don't touch fields, public members or prefab references. I need to keep the comments that document the format, because they stay accurate. I also need to make sure no rename shadows an existing member. For example, the local count in the reward parser sits alongside constructStr's parameter count, and these live in different methods, so they don't collide.

To check it, I'd feed each parser a set of sample messages before and after the rename: a reward cell with and without the ';' need part, several item triples, link-text rows, and progress strings both complete and incomplete. I'd then compare the LivenessItemData contents, the SetClickEvent arguments, the NewHdItem.SetData arguments including the finished flag and the "+  " label, and the exception messages for an out-of-range claim value. All of these should match exactly.